The answers to "this file already exists" are named in a mix of English and Dutch (Skip next to Vervang). That does not match the Dutch-only vocabulary used for values passed between the archive code and the windows. I want one consistent set of Dutch names. The existing-file dialog must keep returning the same answers as it does today.

Today, in BestaatAlDialoog, the "Vervangen" button sets _keuze to Keuze.VervangAlles or Keuze.Vervang, depending on whether the _alles checkbox is ticked. The skip button does the same with Keuze.SkipAlles or Keuze.Skip. Keuze will live in the shared file of small values that go between Archief, Werk, Inpakken and the windows. Its members there will be Overschrijven, AllesOverschrijven, Overslaan, AllesOverslaan and Stoppen, so the old names will no longer exist.

The mapping is one-to-one. I keep the _alles.Checked ternary exactly as it is and swap in the new members. Adding aliases or a translation layer would only preserve the mixed naming. The visible button text "Vervangen" stays as it is; this is purely an internal naming change. The stop path probably maps to Stoppen elsewhere in the dialog, and that still needs a look. Any other caller that uses the old names will fail to compile, which makes them easy to find. ArchiefTests will pass callbacks like _ => Keuze.Overschrijven. A test of skipping or stopping on existing files should confirm that each answer still has its intended effect.